The placeholder control that reserves space for sandwiched content paints only a black rectangle, so its Text property never appears. Users see a blank black box while content is missing or still loading, with no hint of what belongs there. Text should be drawn, readable and centred, over the black background, and it should stay sharp at any DPI. Separately, hosting an external program currently means starting the process yourself before registering it. Callers should be able to hand over the start information and have the program launched and registered in one step.

Today OnRender draws a black rectangle over the full RenderSize and nothing else. The comment even admits that Text is not rendered. Each Register overload (Control, IntPtr handle, Form, and the callback-based one that sets ContentObserver when the observer arrives) also repeats the same line subscribing ContentObserverOnContentGone to ContentObserver.ContentGone.

For rendering, I build a FormattedText from Text using CurrentUICulture, left-to-right flow, a Segoe UI typeface at size 12, a white brush, and the pixels-per-dip from VisualTreeHelper.GetDpi(this). I then draw it at half the leftover width and height so it sits centred. Using the control's own DPI rather than a fixed 1.0 keeps glyphs crisp on scaled monitors. A few edge cases need care. If the text is wider or taller than the control, the computed offsets go negative and the text spills past the edges. If Text can be null, FormattedText will throw, so I still need to check what Text defaults to.

The new ProcessStartInfo overload simply calls Process.Start and forwards to the existing overload that takes a Process, so the asynchronous handle discovery stays in one place. Process.Start can return null when no new process is started, and I need to see how the forwarded overload copes with a null argument.

I am also taking the ContentGone subscription out of every overload. Having each entry point wire the handler itself is how a new overload ends up forgetting it, or how a handler gets attached twice. The handler must still end up hooked exactly once per observer, though. Before finishing, I have to confirm that the single place now responsible for it really covers every path, including the asynchronous callback path.

Tests should check four things. Text is drawn centred in white on black. Registering from start info launches the process and completes registration. ContentGone still reaches ContentObserverOnContentGone exactly once for every overload. Resize and location notifications carry width and height in the right order now that the watcher passes them correctly.